During a beat-back, the player snaps to face the NPC and the NPC is jerked straight to its knock-back position instead of easing there. The NPC's own turn is already smooth. A single beat-back can also use up a normal use and an extra ("addition") use at the same time when the last normal use is spent. The player and NPC should turn and move smoothly, and each beat-back should consume exactly one use, with extra uses drawn only after normal uses run out.

In the update step of PlayerFightState_BeatBack, the NPC's forward is lerped with Time.unscaledDeltaTime * 8f. The player's forward and the NPC's MoveTo target, however, use Time.unscaledTime as the interpolation factor. unscaledTime is the time since startup, so after a fraction of a second that product is above 1. Lerp then returns the target outright, giving an instant snap rather than easing. The fix is to use unscaledDeltaTime in both places, matching the NPC rotation line. Unscaled delta is probably intended because the beat-back may run under a modified timeScale. Keeping the same 8f and 5f factors keeps the intended feel.

The use accounting decrements useCount first and then checks whether useCount <= 0 to take an addition use. When useCount goes from 1 to 0, that same call also decrements additionUseCount, charging two uses for one action. That contradicts the comment that addition uses are drawn only once normal uses are gone. I'll move the addition check ahead of the clamped decrement, so it tests the value before this use. The clamp expression itself stays as it is, and the LostHp call on beatBackNpc is unchanged. A test should check three cases. With useCount 1 and additionUseCount 2, the result is 0 and 2. With useCount 0 and additionUseCount 2, the result is 0 and 1. With both at 0, both stay 0.